Printing a payment order under Mono does not work. The preview window opens, but its print button does nothing, so the order can never reach a printer or a PDF. Users on Mono need a preview that actually prints the pages.

Right now the payment print layout builds a PrintDocument whose PrintPage handler paginates the snapshot lazily by character width. It then hands that document to the stock PrintPreviewDialog, sized 1000 by 780, with the program icon. On Mono that dialog can render the pages but cannot send them to a printer, and nothing in the layout code works around that. The bank calibration preview runs into the same thing. There the extra print button is attached to the dialog's ToolStrip, and under Mono that strip is missing.

I'll show the document in the program's own preview form instead of the stock dialog. The paging state (lines, offset, page) belongs to the PrintPage closure, so the same document has to paginate correctly when it is rendered a second time for printing. I need to check that offset and page get reset at BeginPrint. If they don't, the printed copy comes out empty after the preview has run. A test should confirm that printing from the preview produces the same pages the preview showed.